Picking up loot opens the upgrade screen's inventory page, but nothing shows which item was just received. When the player already holds items, the new one can't be told apart from the rest. The screen should keep its usual state, with the first cell selected and its description shown, while a new-item mark sits on the cell of the item just picked up. Separately, the Attack2 energy bar on the upgrade screen should visibly reflect the points spent on it, not only the number.

Right now the inventory page's SendCommand does nothing, so the ItemGet marker never becomes visible or moves. The J22 test can't catch this because the player starts with an empty inventory. After picking up Ricin the only item is in cell 0, which is also the selected cell, so "the new item" and "the first item" are the same thing. To make the test mean something, I give the player a Chili before the pickup. The inventory string then becomes "8,3,", the info text shows Chili because cell 0 stays selected, and the mark has to land on cell 1.

For the screen, I handle a "ShowNewItem" command. The inventory string always ends with a comma, so splitting it yields one trailing empty entry, and the last real item is at Length - 2. I copy that cell's position onto ItemGet and activate it. I still need to check where the pickup flow sends this command, probably in the loot or GUI code that opens the upgrade screen. The test fixture also needs work. ItemGet has to start inactive, otherwise activeSelf proves nothing. The cells have to sit at distinct positions, otherwise comparing positions passes for any cell. I space them 100 units apart on x.

The test should pin down four things: the inventory string in the game, in Lua and in the between-scene data; the info text and selected cell staying on cell 0; ItemGet being active; and its position equalling Cells[1]. In the upgrade test, after two points go into Attack2, I also assert that Energy_Attack2's x scale is 2/70 within three decimals. That ties the visible bar to expa_Attack2, not just the image index.